The product list on this order screen, and on the other order screens, should be held under one general list-view type instead of strictly as a GridView. That lets grid-based and list-based screens share the same handling. The grid must still get its column count and spacing from ParamterConst, and item clicks must keep working.

Right now this screen looks up Resource.Id.list1 with FindViewById<GridView>. It then calls SetNumColumns, SetHorizontalSpacing and SetVerticalSpacing directly on GoodlstView. That only compiles while the declared type of GoodlstView is GridView. I want that declaration to become a more general list-view type, probably in shared code, so that grid screens and the ListView screen can use one field. Once it is widened, these grid-only calls no longer resolve. ItemClick is probably still available on the general type, so the click wiring can stay as it is.

I could keep a separate GridView-typed field or local on each screen. I prefer an explicit cast to GridView at each grid-specific call instead. The lookup already goes through FindViewById<GridView>, so the cast holds at runtime as long as the layout id keeps pointing at a GridView.

The same cast goes on every screen that sets up the grid the same way. On the ListView screen, ItemsCanFocus needs a cast to ListView. A test should open each screen and check that the column count and spacing come out as set, and that tapping an item still calls the click handler.